The scene-driven tests take too long because several of them start their own game and wait minutes of game time just to re-check what a longer scenario already plays through. Landing and leaving, perch sharing, the bird cap, unlock rules, the AllBirds trophy and the shaking scare are each covered twice. I want each behaviour checked once, inside the scenario that already produces it. The core test file should keep only what no other test reaches, with its header saying what it covers. The suite should run noticeably faster without losing any assertion that matters.

The core test class starts a garden for nearly every fact and then spins Until loops of up to 120 seconds. ABirdLandsOnItsReservedPerch_LaterLeavesAndIsDestroyed waits for one sparrow to land, checks its perch name, its stand position and its distance to the perch, and then waits for it to leave. TheCapHoldsAndRisesWithBirdMaxIncrease_PerchesAreNeverShared runs two full 120-second windows. UnlockCheckFollowsTheUsableFeeds starts another game to check birdUnlockCheck and the ending's extra birds. All of this is also played through by the feeding, shop and options scenarios, so the suite pays for it twice.

I'll move the checks into the frame loop of the feeding scenario, which already visits every bird on every frame. The first time a bird reports a non-empty perch I assert that it stands within 0.3 of that perch. I also assert that its stand position is "Branch" for bt perches and "Ground" otherwise. The first bird seen there is kept, and at the end I assert it is null and absent from getBirdsList. That covers landing and leaving without a separate test. For the perch check I use landings keyed on perch plus the bird's hash, so each landing is checked once rather than on every frame. A bird that reuses a freed perch gets checked again, which is what I want. The "never shared" assertion goes into the other feeding loop that already tracks the most birds on stage. It compares the non-empty perches with their distinct count.

The unlock rule fits the item-shop chain better than a bare call to birdUnlockCheck. Before each purchase I assert that Alcedo_atthis_F is still 0, since it eats fish only. After the pond I assert it is 1 and that Terpsiphone_atrocaudata_F is still 0, because it waits for the ending. The extra birds appearing after the ending are already asserted in the options ending test. I'll also pull the AllBirds trophy check (value 3 after catching the last sparrow) into that test. That replaces RecordingTheLastNonExtraBird_AchievesAllBirds, and the test's name should say so. The record pop-up test's name loses "IsSaved" to match what it asserts.

Some assertions go away without a new home, and I need to look before trusting that. These are the cap rising from 4 to 5 through birdMaxIncrease, the maxBird of 5 in the pause save, the book's Apus_pacificus page and the muted-sound run. The feeding loop tracks most, and it probably asserts a cap somewhere, but I need to confirm that. If the bush raise is then left unchecked, that is a gap I accept only knowingly. AReservedPerchIsNotHandedOutTwiceUntilFreed stays, since it tests the factory's reservation directly and cheaply.

The shaking half of the tapping test duplicates AShakenBirdFleesAtOnceWithItsMark_AndIsGone, so that test keeps only tapping and gets renamed. Its WaitForCalmBirds helper then has no caller and goes. The core file's header should drop "the start" and "the inventories", which no longer live there.

What the moved checks must pin down is the same as before. A landed bird is on its reserved perch and stands as the perch type says. No two landed birds share a perch. The first bird is eventually destroyed and out of the factory's list. The fish-only bird unlocks only with the last feed. The extra bird stays locked until the ending. AllBirds reaches 3 on the last capture.